Three areas of the FM module's API have no automated checks. Notification task time sets are saved one per task type. Organizations are protected around their root. Users can save a per-table list of hidden columns. These paths have many rules: validation messages, duplicate refusals, defaults, and replace-instead-of-append behaviour. Without tests, a refactor or a tenant migration change could break them unnoticed. I want end-to-end tests against a migrated tenant that pin down this behaviour and its user-facing error texts as they are today, so regressions show up in the test run.

The test class already drives endpoints through a migrated tenant. It uses helpers such as PostAsync, Ok, Table, RowsAsync, Where and NewId, plus a shared Org id. The sync task test just before this spot shows the pattern: post to a controller action, then read the table back. I follow that pattern and add three facts. Each one starts from a fresh tenant from program.MigratedTenantAsync, so they do not share state.

For notification time sets, FullUpdateList takes STRTASK_TYPE as an underscore-separated list. Posting "1_2" should create exactly two rows in T_FM_NOTIFICATION_TASK_TIME_SET, with TASK_TYPE 1 and 2. I check three defaults: ROW_NO equals TASK_TYPE when ROW_NO is sent as 0, ENABLE_STATUS is 1, and DAYDELAY is carried through as 3. I note this intent in a comment, because a reader might not expect 1 to mean disabled. The second post with "2_3" overlaps on type 2. I expect it to be refused with a message starting "待办类型【" and the row count to stay at 2. That pins that no partial insert of type 3 happens. I assert only the prefix, because the rest of the message probably includes the type name. The remaining validations each get their exact text: a missing type list, a bad MM-dd date "13-45", and an unparsable "4_x". Then FullUpdate on a single row: changing it to TIME_TYPE 1 with LIMITDATE "06-30" must be saved. Moving that row onto type 2, which already exists, must be refused. TIME_TYPE 3 with DAYDELAY 0 must be rejected.

For organizations, I set up two roots with Organization/Update, then add children under Org with NWUpdate: one with an id and one without. NWUpdate must refuse to edit the root itself. It must also refuse to add a new organization with no parent. NWOrderEntities called with another org id should list all four rows. When the caller filters for an empty PARENT_ID, only the caller's own root, "Root", should come back, not "Other root". That scoping is the subtle rule, so I add a comment there. I build the filter as an anonymous object with Rules, Field, Operate 1 and Value. I still need to check that Operate 1 is the equality operator the filter parser expects. NWDelete is a GET here, so I call program.GetAsync with the full route. Deleting the root is refused. Deleting an existing child returns the "suggest disabling" message. Deleting an unknown id succeeds quietly. Then I confirm all four rows are still there.

For hidden columns, SaveHiddenTableConfig takes the user in Keyword, the table in Parameter1, and a comma-separated column list in Parameter2. Saving twice for the same user and table must leave one config row and one tab row. The column rows must match only the second list. That proves the list is replaced, not appended to. The column ids come back uppercased, so I compare against ToUpper versions, sorted on both sides. Saving with no Parameter2 must clear the columns. A missing Keyword or a missing Parameter1 each give their own message.

The edge cases I care about most are partial writes on a refused batch, the root-scoping of the top-level listing, and silent success on deleting an unknown id. The refused batch and the unknown-id delete each get a row-count check after the call, not just a check on the response. No production code changes. The tests only record what the endpoints do now. If one fails, that points to a real mismatch I need to look at, not something to relax.